One of the local queues in the command send-sequence builder is named PLq32S. Its siblings follow a plain prefix-plus-size pattern (EPP8S, EPP32S, PLA4S, PLA8S, PLA16S), and this one breaks it with what looks like a typo. The odd name makes it easy to misread, search for, or confuse with the other PLA queues when changing the scheduling of 32-period commands. The queue should be named consistently with its siblings. Behaviour must stay exactly the same.

The method builds a set of local Queue<CommandSendTimeSequence> objects, one per period group. While walking CommandQueueObsCol it enqueues each command into several of them depending on a switch value. Cases 0 through 3 all feed the 32-period PLA queue. Case 0 feeds PLA4S, PLA8S and PLA16S as well, among others. Case 1 adds EPP8S, EPP32S and PLA8S. Case 2 adds EPP32S. Case 3 feeds only the 32-period PLA queue. Later each queue is drained into CommandSendSequenceList with a sendTime offset. The 32-period PLA queue uses ActualValue4S * 8 plus TimeSpanBetweenCommand * i. Every other PLA queue is spelled PLA…S, and only this one is PLq32S. The lowercase q is almost certainly a slip of the keyboard rather than a meaningful distinction.

The fix is a pure rename to PLA32S at every use in the method: the declaration, the four Enqueue calls in the switch, the Count read, and the Dequeue in the drain loop. I'm not restructuring the queues into a dictionary or array, even though the repeated drain loops invite it. That would be a larger change mixed into a naming fix. The variable is local, so nothing outside this method can reference it. I still want to grep the project for PLq32S in case the same slip was copied elsewhere.

Since behaviour must not change, a test would be a regression check. For a mix of commands covering switch values 0 to 3, the produced CommandSendSequenceList should have the same order and sendTime values as before. In particular, the 32-period entries should start at ActualValue4S * 8 and step by TimeSpanBetweenCommand.